Several combat actions misbehave in ways that break encounters. A coin-rewarding attack or trigger reaction does nothing to a target that has no coin reward, and a trigger reaction can hit players again on retry. Multiple trigger reactions fire again on every update after their delay and ignore the hit zone they name. Auto direction adjustment locks onto whatever it chose the first time. Smooth pull stops at a slime instead of skipping it. The groundpound offset action never lets its state move on. Lock mode cannot be entered after its override is lifted. All of these should behave correctly and be covered by tests.

The coin reward path in TriggerReaction and ActionTrigger looks up a ComboSequenceTargetCtrl on the hit player and returns early when there is none. In TriggerReaction that return skips the reaction itself, the remaining players and the setting of _success, so the send retries next frame and players already hit that frame can be hit again. In ActionTrigger the return skips everything after it in that handler, probably the part that reports the landed hit. The reward is optional decoration on the hit, so I only guard the reward call behind a null check and let the reaction go ahead. I prefer this to adding a reward component to every target, because plenty of characters will never carry one.

MultipleTriggerReaction compares the timer to the delay, and once the delay has passed that check keeps passing, so the reaction is sent on every later update while the state stays active. I add a per-entry Sent flag on TriggerReactionData. It is reset on enter next to Time, it is checked alongside the delay, and it is set only after the reaction actually goes out. Setting it only on a real send means a reaction whose conditions fail can still fire on a later update. The data built for the hit controller also leaves out hitCollider, so the hit never lands at the named zone. I pass that through too.

AdjustDirection and SetAdjustedVector both write the resolved type back into the adjustType field when it is Auto. After the first entry, Auto is gone for good. I resolve into a local each time and leave the serialized field alone, so the choice between Facing and Distance follows whichever player is given on that entry.

The remaining fixes are in code I still need to look at closely. SmoothPullPlayer probably bails out of its loop over additional players when it meets a slime, where it should skip that one entry. GetGroundpoundOffset stores the offset but apparently never finishes, so a FINISHED transition never fires. ComboController's lock-mode override likely leaves some state behind after DisableLockModeOverride, so a later EnableLockMode does nothing.

The tests should pin observable outcomes. A coin-reward attack on a target without a reward must take the sheep's life to 970 and leave the rhino in Landed. A coin-reward TriggerReaction must take exactly 40, leaving 960 and not less, which catches the repeated hits, and put the sheep in Hurt. For MultipleTriggerReaction, 30 frames with a 0.1 delay must still leave exactly 960, and the Hit event's hitPoint must equal the BackUpper child's position. The Auto test enters once with the rhino itself as the player, where Facing applies and facing right does not flip, and then with the sheep. The sheep is to the right of the rhino, so Distance gives a negative delta and flips to (-2,0,0). With the old behaviour it would stay Facing and not flip, since the sheep also faces right. The pull test puts a slime between sheep and goat and expects both of those at about 1.5 while the slime stays at 6. The groundpound test checks the stored (0,0.5,0) offset and that the state reaches Pound. The combo test enables and then disables the override and expects EnableLockMode to work afterwards.

One edge case in the multiple-reaction test is the empty conditions array. It has to count as valid, otherwise nothing is sent and the assertions fail for the wrong reason. That is worth keeping in mind if the test ever fails.